In the WiMAX OFDMA downlink zone table, the STC cell (for example "2-Ant Mat.B") does not always come from the same frame as the rest of its row. Zone type, symbol offset and length follow the frame the table is being built for. The STC type and matrix instead look up the burst map frame selection on their own. When those two choices differ, a row can pair the current frame's zone with the next frame's STC settings, or the reverse. Each row should show STC values from the same frame as its other columns.

Today the zone table loop decides once whether it is showing the next frame and keeps that in isNextFrame. It uses that flag with Utilities.GetListValueFromMapParameters to pick the zone type, symbol offset and length for each row. The STC cell comes from SetDownlinkStcInfo, and that helper ignores the caller's decision. For the type list and for the matrix list, it reads SetupBurstMapSelect from m_data again and compares the value with BurstMapSelection.NextFrame. It does this on every row.

So one row answers the "which frame" question in two places. If the caller's isNextFrame comes from anything other than that live setting, or if the setting changes while the table is being filled, the STC column can come from the other frame. The helper's own comment says values come from the selected frame, but the frame the caller selected is the one that matters. A mismatch like that is hard to notice on screen, because "2-Ant Mat.A" next to a PUSC zone looks plausible either way.

The simplest fix is to have the caller tell the helper which frame to use. I'll add a bool isNextFrame parameter to SetDownlinkStcInfo and use it for both list lookups, replacing the two SetupBurstMapSelect reads. Another option is to resolve the STC arrays once in the caller and pass arrays in. That would also stop the helper fetching the lists again on every row. But it changes more code, and I would have to handle the null list cases in the caller. Passing the flag keeps the helper's current contract: a null type list or None gives an empty string, a null matrix list falls back to MatrixA, and an index past the end of a list gives None or MatrixA.

The helper has a second caller in the threshold-mode branch. That branch builds its single row from SetupZoneOffset and SetupZoneInterval and always highlights it. The comment there says the STC lists are null in that mode. With a null type list the helper never consults the frame, so the flag has no effect on the output. I'll pass false there. I won't read the burst map setting just to hand over a value nobody uses, and the row stays empty in its STC cell as before. I still need to search the project for any other calls to SetDownlinkStcInfo, because they will need the new argument.

There are a few edge cases. An STC list shorter than the zone list must still give None (an empty cell) for the extra rows, and a shorter matrix list must still fall back to MatrixA. Both of those are index checks against the arrays returned for the chosen frame, so they now follow the caller's frame as well. The highlight condition, zoneParam == i + 1, is separate and stays as it is.

A test should build a downlink map whose current-frame and next-frame STC lists differ. It should render the table with the caller's frame choice set one way and the burst map selection set the other way, then check that every row's STC text matches the same frame as that row's zone type. It should cover both frames, a short STC type list giving an empty cell, a short or null matrix list giving Mat.A, and the threshold-mode row keeping an empty STC cell.